When I run an action without naming an output file or picking an output format, the output gets no extension and no definite format, so the result is hard to find and reopen. The output should take the input's format instead. A failed output setup should also stop the action rather than carry on.

Today, when OutputFormat is Unknown it becomes Auto. It is then resolved from the file name only if OutputFileName is non-empty. With an empty name it stays Auto, so the generated name gets no extension. The Csv branch after the Asy check assigns FileFormats.Csv back to itself, so plain Csv never turns into the CsvData writer format. Also, ConfigOutput() is called and its result is ignored, so the switch over Action runs even when the output could not be configured.

I'll make Auto fall back to InputFormat when no name is given, and keep name-based detection when there is a name. Csv will map to CsvData, and the method will return false when ConfigOutput reports failure. I still need to check that InputFormat is already resolved to a concrete format at this point, not Auto. A test should run the window's Execute on plates.csv with no output name. It should check that plates_ZSCORE.csv appears and reads back as CsvData with the expected z-scores.